The SkyDrive mirror reports that a destination exists as long as its root folder exists, even when the folder path under it does not. A mirror pointing at a non-existent subfolder is therefore treated as reachable instead of as missing. Its target should be shown as not found so users learn of the bad path before any backup is attempted.

Right now the SkyDrive `Exists` resolves `Source` with `connection.GetUrl` and returns true whenever that yields a non-empty path. Only the root folder segment is looked up, so something like "Documents/Missing/Backup" counts as present whenever "Documents" exists. I'll keep that lookup as a first gate and return false when it comes back empty. After that I'll send a PROPFIND for the full path through `connection.SendRequest`, close the response so its connection can be reused, and treat a NotFound status as missing. The existing WebException catch stays in place, so an unreachable server or a failed sign-in still finds nothing. I'm checking for 404 specifically because any other successful answer means the path is there. While in that file I'll also wrap the upload's request stream and file stream in `using` blocks so they are closed even when a write throws.

In the connection test I'll add a third mirror that uses the correct password but whose SkyDrive path is "Documents/Missing/Backup". After `Connect` it should be in ToNotFound, while the refused and unreached mirrors keep their current states. That test reserves an unused port inline to point the service URL at something closed. I'll move that into a small `freePort` helper to keep the test readable.